When the person saving a record is not its creator, the save logic treats any non-null result from the config lookup for that updater as granting permission. If the lookup returns an empty list, the creator-ownership check is skipped. An empty result should count as "no config entry", so the check still runs.

Right now, when UpdatedBy differs from the stored CreatedBy, the code calls DTO.Config for the updater. It returns _storedRecord as soon as _auth is not null. DTO.Config probably gives back an empty list rather than null when nothing matches. If so, the early return fires whenever the call succeeds. The follow-up DTO.UserData lookup on the creator, with its IsActive and IsDeleted checks, is then effectively never reached.

I'll make the early return depend on _auth being non-null and holding at least one entry. That matches how _user is already guarded a few lines below. I won't change DTO.Config to return null on empty. Other callers may rely on getting an empty list, and the same null-only pattern appears in many sibling models, which need the same count-aware condition. Whether the inner logic of the user branch is right still needs its own look. A test should cover an updater with no config entry and check that the creator lookup is consulted. A second test should cover an updater with a config entry and check that it still short-circuits.